In CharacterInfoPanel's ShowSkillDetail, the local holding the clicked button's RectTransform position is called outPosition. That name suggests an out parameter or some output value, which makes the placement logic for the skill pop-up harder to read. It should be named for what it holds, with no change in behaviour.

ShowSkillDetail reads the clicked button's RectTransform position into a local named outPosition. It then builds newPosition 530 units to the right of it, at the same y and z, and assigns that to skillInfo.transform.position before filling in the skill name and description. The name outPosition is misleading. Nothing is passed out, and the value is simply the button's world position. A reader meeting the comment about the pop-up being shifted "right of the clicked button" has to map outPosition back to the button mentally.

I'll rename it to buttonPosition and update all three component uses in the newPosition constructor. I'm keeping it a plain rename instead of inlining the GetComponent call. The existing comments explain the world-space offset relative to a named button position, and the local reads well alongside them. The rename is local to this method, so no other code needs touching. There is no behavioural change to test beyond the pop-up still landing at the button's x plus 530 with the same y and z.